The remote download code in RemoteServer misbehaves when used more than once. If the file-size request runs a second time, the same URLs are queued again and their sizes are counted twice. The megabyte total it reports truncates instead of rounding, so 2,900,000 bytes shows as 2 MB rather than 3. Downloading thumbnails and skybox images also leaves textures and size-check web requests alive after they have been used, so memory grows with each batch. The wanted result is accurate download sizes on repeat calls and no leftover textures or requests.

Right now the routine that gathers file sizes resets requestedFilesizesTotalMB to zero but never empties filesToDownload. A second call appends the thumbnail URLs again, and the later size loop adds their Content-Length values twice. Clearing filesToDownload together with the total fixes this at the source. Deduplicating inside the loop would treat the symptom and still leave stale entries from an earlier queue. After summing, the code divides the int total by the int 1000000 before Mathf.RoundToInt, so the rounding has nothing left to round. Dividing by 1000000f makes it a float division, and 2,900,000 then rounds to 3. The total is still an int, so it still overflows past about 2.1 GB. I'm leaving that alone and only correcting the comment so it no longer claims the result truncates.

Each download path creates a Texture2D, encodes it to JPG or PNG, and writes the bytes, but never frees the texture. Unity textures are native objects that the garbage collector does not release, so I destroy each one right after File.WriteAllBytes. That covers the skybox branch, the thumbnail branch, and the separate thumbnail loop. The UnityWebRequest made for each size check is also never disposed, so I dispose it once its Content-Length has been read.

A test should run the size request twice on the same queue and check that filesToDownload has no duplicates and the total is the same both times. It should also check that 2,900,000 bytes reports 3. The DataHandler changes in the same batch are separate and need their own look.